The doc comments on the part byte budget and the part-count calculation still describe a 64-byte record and 512 records per part. Records are now packed into 40 bytes, so the worked examples mislead anyone sizing parcel parts. They should match the current layout.

The default budget, DefaultPartRecordByteBudget, is 32 * 1024 bytes and counts only packed record bytes. Its summary works an example with 64-byte records, giving 512 per part. The comment in the part-count method reuses that 512 to show 1000 records splitting into 2 parts. The record length is probably 40 bytes now, so both examples are stale. 32768 / 40 is 819.2, and integer division gives 819 records per part. With 819, the ceiling expression (1000 + 819 - 1) / 819 still gives 2, so the "2 parts" conclusion holds and only the per-part figure changes.

This is documentation only. RecordsPerPart is computed from the budget and record length, so the logic needs no change. I still need to check that the record length really is 40, so the comment does not go stale again. The empty-set case still returns one part through Math.Max. A useful test would assert that RecordsPerPart equals 819 with the default budget and that 1000 parcels produce 2 parts. That pins the documented numbers to the real ones.